Generating a crossword board sometimes goes wrong. The starting word picked for a new attempt can be one that was already tried, so some words are never tried first. The generator can also crash once every word has been tried without success. It should try each word first at most once and, when all of them fail, start over cleanly.

GetWordIndex builds a filtered list `temp` of words not in the excluded set. It then returns a random position inside `temp`, but the caller uses that number to index `tempWords`, the full list. The two lists only line up before anything has been excluded. After that the picked word can be an excluded one, and it is added to `exceptWords` again. Some words are then never tried as the starting word. I will map the random pick back to a position in `_words` with IndexOf. When `temp` is empty it returns -1, and the caller then indexes the list with -1 and throws. The simplest recovery is to call MakeNewBoard and break out of the attempt loop, not to retry the same exhausted set.

In the placement loop, `bd` is decremented at the end of every inner iteration that does not break on a pass. So it can step back several board entries at once rather than one. I will decrement it once, after the inner loop, and only when `hasPass` is false. Duplicate words may still need a look, because IndexOf returns the first match. The comment on `wordsList` also needs updating: ChangeBoard places words in a different order, so each word is read from its EditWord. Tests should check that every word is tried first exactly once, and that running out of words does not throw.